The AI character doesn't respond to path results: a path is requested, but nothing happens when it arrives, so the character never follows it. Also, the distance to the current target point always reads as about one unit, which breaks arrival and speed logic. Both need fixing so characters actually navigate.

Right now OnEnable is empty, so OnPathComplete is never registered on m_seeker.pathCallback. The seeker finishes path searches, but the character never gets the result, m_path never updates, and the character can't move along it. I'll subscribe in OnEnable. I remove the handler before adding it so that a repeated enable can't register it twice, since that would make each path fire OnPathComplete twice. OnDisable probably should unsubscribe too; I still need to check what it does. This also assumes m_seeker is assigned before OnEnable runs, which I need to confirm, for example that it is set in Awake.

The second bug is in the steering update. m_targetDir is normalized before m_targetDist is read from its magnitude, so m_targetDist is about one whenever the flattened direction is non-zero. Any arrival or slowdown check based on it is therefore wrong. Taking the magnitude first and normalizing afterward gives the real horizontal distance while keeping a unit direction. When the character sits exactly on the target the vector is zero, so the distance is zero. I'm assuming Unity's Normalize leaves a zero vector as zero, which I should double-check. A test should check that the path callback runs exactly once after the component is disabled and re-enabled, and that m_targetDist equals the horizontal distance to m_targetPos.